The EndGame code calls this confirm panel's `SetReward` to show a pending reward, but the panel has no method by that name, only an unclear single-letter one. Please give it that entry point and have it behave exactly like the existing one. While touching the panel, its elements all come from one unclearly named world accessor. The currency icon should come from the world's label pool, and the three text labels from the HUD, matching the other UI panels.

Right now the constructor builds `currencyIcon`, `amountLabel`, `reasonText` and `amountText` all through `stage.Game.World.get_C().C()`. The icon is given a currency texture; the other three are given `FontSmall` and the `OrderMoney` colour. The accessor's name says nothing about which source each element comes from, so textured icons and font labels are indistinguishable at the call site. I'm moving every such call in the project to the named members. Textured elements go to `LabelPool` and font-based text goes to `Hud`, so the icon uses the former and the three labels the latter. The same split is needed in the currency bar, the purchase panel (including its special-offer timer box and label), the powerup panel and the hint-text class. Depths, colours and the rest of each element's setup stay as they are; only where the instance comes from changes. Exactly what `get_C()` returned still needs a check, so I can confirm neither element ends up in a different pool from before by accident.

For the reward, I'm adding `SetReward(DJ)` as a plain forwarder to `F(DJ)` rather than renaming `F`. Any existing callers of `F` keep working, and the behaviour can't drift between the two names. The hint-text class gets the same treatment (`Initialize`, `Hide`, `SetPosition`, `Update`). A test should check that `SetReward` leaves the panel in the same state as calling `F` with the same reward. It should also check that the three text labels are taken from `Hud` while the icon is taken from `LabelPool`.